In the storage provider helper that swaps the managed file chooser's view model, the local is called viewModel1. The numeric suffix suggests there are other view model variables when there is only one. A plain, meaningful name is wanted so the rebinding check reads clearly, with no change in behaviour.

The code takes the last window from listWindows. It reads that window's DataContext as a ManagedFileChooserViewModel and holds it in viewModel1. It acts only when that value is non-null and is not already a MyManagedFileChooserViewModel. That guard, per the comment, stops later count changes from rebinding the window a second time. The "1" suffix carries no meaning, since this block holds no second view model. Readers may go looking for one.

I am renaming it to viewModel, matching the same cleanup across the converters: str becomes brushKey or result, temp becomes result, value2 becomes currentValue. It is a pure rename within one scope. The null check, the type test and the later constructor choice by options type must keep referring to the same object. I will check that no other local in that block is already called viewModel, so the new name does not clash. Behaviour does not change, so existing tests should pass unchanged.